The test suite's doc comments and region names are full of references to an outside specification and issue tracker: labels such as PN-01, MPN-04, PND-11, MPD-02, section marks like §3 or "jobs.md §8", and notes such as "issue 25", "issue 28" or "(G6)". Anyone reading a test without those documents learns nothing from them, and they go stale as the documents change. Each test summary and region title should describe the behaviour in its own words. The test code and names should stay as they are, across the PN/MPN, case, PCBA and admin test classes.

Today every test in the part number test class carries a summary that opens with a tracking label. Examples are "PN-01:", "PN-02 trip (G6):", "PND-06, PND-20:" and "MPD-01: … (the buttons are PND-07's)". Some also hold issue numbers inline, such as "the log (issue 25) names the PN added" or "statuses left NULL (issue 25: a PN added with auto refresh off)". The region names carry section marks like "PN tab (§3)" and "MPN details window (§9)". The class summary ends with "(jobs.md §3, §4, §8, §9)". One inline comment in ViewPNShowsItReadOnly starts with "Issue 28:". The sibling test classes have the same pattern, with MW-, PCBA-, ADM- labels and §-numbered regions.

These labels point to documents a reader of the test file may not have. Once a section is renumbered or an issue closed, the label misleads more than it helps. The sentence after each label already says what is being checked, so the label adds nothing a reader can use. The fix is to drop the labels and keep the behavioural description.

I could replace the labels with something more self-contained, such as a short category word or a link to a new local document. That would just move the dependency somewhere else. The xunit method names already identify each test, and region titles like "PN tab" or "MPN details window" group them well enough. So I strip the references and do not substitute any.

I need to be careful with the edge cases. When a summary began with the label, the next word has to be capitalised: "a PN without part number is refused" becomes "A PN without part number is refused", and "detaching the last PN…" becomes "Detaching…". Where an issue note wraps useful information, I keep that information. "(issue 25: a PN added with auto refresh off)" becomes "(a PN added with auto refresh off)", because the condition explains why the statuses are NULL. "Trip" labels such as "PN-01 trip:" carried the idea of a refusal path, but the remaining sentences already say "is refused", "is not deleted" or "says so", so nothing is lost. For MPD-01, the parenthetical "(the buttons are PND-07's)" only cross-references another label, so it goes entirely. Escaped XML like "&lt; Previous" and "&amp;" must stay untouched so the doc comments still parse.

The same cleanup has to happen in the other test classes so the suite stays consistent. In the case tests, the region "§2 Main window…" loses its section mark and the MW-xx prefixes go. The PCBA tests lose "jobs §7", "§13", "§14" and the PCBA-xx labels, including "(issue 19)" and "(issue 20)". The admin tests lose "§18", "§19" and the ADM-xx labels. Further test files probably carry the same pattern and need the same pass. A search for "§", "issue " and the label prefixes across the test project should confirm nothing is left.

Nothing executable changes. Method names, attributes, asserts and helpers such as SaveOnClosing keep their bodies; only its summary text loses "(issue 25)". There is no behaviour for a new test to pin down. The check is that the project still builds with its XML doc comments well formed, and that the existing tests pass unchanged.